The rental flow test covers only the happy path: one player lends his first team's vehicle and another borrows and returns it. Two things go unchecked. The first is what happens when a search finds no tank to borrow. The server's "対象が見つかりません。" error should be shown, and after the dialog is closed the player should still be on the search screen. The second is that registering a vehicle for rent must send only that vehicle's parts. A spare part lying in the player's stock must not be included. Both behaviours should be pinned by the existing rental test.

Today the `Player` helper in this test class only sets the user name and experience on the fixture's player data before handing it to `f.Player`. There is no way to shape the rest of the save, such as the parts list. `J35APlayerLendsHisVehicleAnotherBorrowsAndReturnsIt` therefore starts straight at registration. It goes through team menu slot 1, the slider and the confirm. It then checks only the gold and the character serial in `register_info`. Nothing covers an empty search, and nothing checks which parts travel with a registration.

To give ALPHA a spare part, I extend `Player` with an optional callback that runs on the JSON after the name and experience are set. The alternative is a second helper per scenario, which would duplicate the `f.Player` call. I copy `parts_list[1]`, which the test treats as an engine. The copy goes through `ToJson` and `ToObject` so it is a new object and not a second reference to the same `JsonData`. Changing `user_item_serial` to 900 on a shared reference would also change the equipped engine. The copy is appended with serial 900. It is probably not equipped on any team, so it should stay out of the rental payload.

Order matters for the empty search. ALPHA searches before anyone has registered a tank, so the server has nothing to return and should answer with its error. He reaches the search through slot 2 of the team menu and taps `T_btn_rtank_kensaku` until the message appears. Closing must leave the message gone and the search button still present, not bounce him out of the flow. He then pages back until the team menu's four buttons show, and carries on with the existing registration path. Doing the search after registering would risk finding his own tank. It would also make the test depend on whether the server excludes a player's own tank, which I have not checked.

For the parts check, I assert that the serialized `parts_list` in `register_info` does not contain `"user_item_serial":900`. A string containment check is coarse, but serial 900 is unique in this save, so it cannot match by accident. The rest of the test, BETA's borrow and return, stays as it is.